The sqlServerInterop declarations are laid out inconsistently with the rest of the interop layer. Their usings are not in namespace order: System.Diagnostics sits near the top, ahead of System.Collections.Generic. Inside the small record-like classes (storedProcResult, paramScalar, paramScalarBinary, paramTable, winusernameNameAndActKey, groupInfoForSupervisor) and the factory methods of param, every member is separated by a blank line. That makes these simple data holders look longer than they are and harder to scan. Bring this file into line with the compact style the neighbouring interop files are adopting, without changing any behaviour.

At present the file opens with System, System.Collections and then System.Diagnostics, ahead of System.Collections.Generic, System.Data and System.Data.SqlClient. That order is neither alphabetical nor grouped. The record types are plain classes with get-only properties and a constructor, for example storedProcResult with tables and outParams, and paramScalar with psName and psValue. Each property is separated from the next by an empty line, and so are the four NewPar* static factories on the abstract param class. None of this affects compilation. It only spreads very small types over more lines than they need.

I move System.Diagnostics down so it comes right after System.Data.SqlClient and before System.Linq. I also drop the blank lines between consecutive properties, and between the NewParScalar, NewParScalarOut, NewParTable and NewParScalarBinary factories. I keep the blank line before each constructor and before the nested ParScalar class, so members stay visually separated from constructors and nested types.

The related files are also collapsing their tag constructors to one line and switching some abstract union bases to tag-based classes. I deliberately limit this file to whitespace and using order. Changing param from its abstract-with-subclasses shape would be a semantic change: it could alter how callers pattern-match on ParScalar and the other cases. That needs its own look rather than being folded into a formatting pass.

The edge cases are small. The property signatures, constructor parameter lists and nesting must stay character-for-character identical apart from spacing. No test needs new assertions. A clean build and the existing test suite passing is enough to confirm that nothing semantic moved.